Coming back to the group page or the contact-picking page leaves stale selections. Every checkbox is redrawn unticked, yet the group page keeps the earlier phone numbers and its send button stays enabled. The picker likewise keeps earlier names. The visible ticks and the held selection should always agree.

LoadData runs on every Loaded, and each run rebuilds PersonsList, so the checkboxes come back unticked. On the group page, PhoneNums and appBarBtnSend.IsEnabled are reset only in the delete path, after its own LoadData call. OnNavigatedTo deliberately leaves the send button alone. So after ticking a contact and returning to the page, the button is still on, and a send would use numbers the user can no longer see as ticked. The picker page has the same gap with StrBdContacts. I'll move the reset into LoadData on both pages. That puts it next to the rebuild, and the delete path, which already calls LoadData, no longer needs its own copy. The OnNavigatedTo comment then needs updating to match.

The tests should pin both cases. On the group page, tick, untick, tick again, then Resume, and the send button must be off. On the picker, tick Carl Wu and Resume, and the later selection must not carry him along.